The relic gamble routine in RelicUI is hard to read. The list that collects relics the user does not own yet is called `potionNum`, which says nothing about relics. Inside the result callback, a local named `relicItem` shadows the class field of the same name, so `this.relicItem.Add( relicItem )` reads like a typo waiting to happen. I want clearer, non-colliding names here so the next person editing the gamble flow doesn't misread it. Behaviour must not change.

Right now the gamble method walks `relicList` backwards. For each relic it checks whether the user's `relicList` already holds it, and pushes the `num` of each missing relic into a list named `potionNum`. If that list ends up empty, it shows the "Ares_205" toast and returns. The name is leftover noise: the list holds relic numbers the user hasn't drawn. I'm renaming it to `undrawnRelics` at its declaration, its `Add` call and the `Count == 0` check. Those are the only uses in the lines I'm touching, but I'll search the rest of the method to be sure nothing else reads it.

The second issue is in the result handler. When the loop finds the entry whose `dbNum` matches `result.relic.dbNum`, it creates a `RelicListItem` into a local called `relicItem` and then adds it to the field `this.relicItem`. That compiles and works, but the shadowing is fragile. If someone drops the `this.` qualifier, the add becomes a call on the `RelicListItem` itself instead of on the collection. Renaming the local to `item` removes the clash without touching the field. Renaming the field instead would ripple through the rest of the class and maybe serialized references, so the local is the cheaper and safer target.

Nothing else has to change. Parenting under `nodeScroll`, `SetAsFirstSibling`, position and scale reset, `EnableReset( enableReset )`, `SetGamebleAnimation` and hiding `nodeEmpty` all stay exactly as they are. I'm leaving the odd spelling of `SetGamebleAnimation` alone because it's a method on another type. A test should pin two things. With every relic owned, the toast still appears and no gamble happens. After a successful draw, exactly one new item is added to the field list and sits first under `nodeScroll`.